In the hero screen, a material's item popup offers no way to find out which levels drop that material. Players should be able to open the map-collect list straight from the item popup, and closing it should bring them back to the item popup with the black filter still up. Right now the home popup controller tracks only one open popup, so a popup opened over another breaks closing. The alert, confirm and money popups driven by the main controller must keep opening and closing on their own, without disturbing the home popups.

The item popup needs a button, shown only for non-wearable items, that opens the map-collect popup through `GamePopupController`. That controller remembers only one `curPopup` and always switches `blackFilter` off on close. So opening map-collect over `popupItems` and then closing it would clear the filter and forget the item popup. It needs a stack: push on open, pop the top on close, and keep the filter on while anything is still open.

`MainController` has its own private `ShowPopup` and `ClosePopup` helpers. They activate a GameObject and, if it has a `PopupController`, call that controller's show or close instead of just toggling it. Its alert, add-money, money, bonus-pack and item-detail popups go through them. Once the home popups keep a stack, I want these main-scene popups kept clearly apart from it. If `PopupController`'s close routes back through the home controller, and I still need to check that, then closing the alert through it could pop whichever home popup sits on top of the stack, such as the item popup the player is looking at. Routing these popups through `GamePopupController` would be the other option, but that would put the alert behind the home filter and tie it to the home stack, which is not what it is for. So I am removing the two helpers and having `MainController` call `SetActive(true)` and `SetActive(false)` directly on `popupAlert`, `popupAddMoney`, `popupMoney`, `popupBonusPack` and `popupItemDetail`. The catch is that any open or close behaviour these popups got from a `PopupController` is gone. I need to check which of these prefabs actually carry one.

Some small cleanups fit in the same pass. `ShowAlertNoGem` repeats the alert-plus-shop-button logic, so it should call `ShowAlertNoCoins`. I still need to confirm that method shows the alert and turns `btnAlertShop` on in the same way. `ConfirmOk` and `ConfirmCancel` can use `?.Invoke()`. In `ConfirmCancel`, the cancel callback is still copied to a local before both fields are cleared, so a callback that opens a new confirm keeps working.

Edge cases on the stack: `ClosePopup` with nothing open should do nothing and leave the filter off. Opening the same popup twice pushes it twice, so it needs two closes. That is acceptable for now. The new `MapCollectController` field has to be wired in the home scene, and `btnMapCollect` has to exist inside `popupItems`.

The existing test activated `MapCollectController` by hand and called `SetItemId` directly, which skips the real path. The test should instead give the player material 602, go to the heroes tab and the material list, click the item, then click `popupItems/btnMapCollect` and check that the click succeeds. It should then check the listed map rows. Finally it should click `MapCollect/btnClose` and check that `MapCollect` is gone while `popupItems` is still found, with no engine errors. That pins down both the new entry point and the stacked close.